The script comparison code for stored procedures, views and probably other object types builds each object's script with redundant LINQ steps. Each string is converted to a string again, and one place adds an extra AsEnumerable. The project should build the script text in one plain, uniform way. The comparison result must stay exactly the same.

Right now sp1.Script(so) and sp2.Script(so) return a string collection that I cast to string. Then I run Select(s => s.ToString()) and AsEnumerable() before passing it to string.Join with Environment.NewLine. Calling ToString on a string returns that string, and AsEnumerable on an IEnumerable<string> returns the same sequence unchanged. So both steps do nothing. Cast<string>() already gives the IEnumerable<string> that string.Join accepts, so I keep only the cast. The joined text going to BRASATOCompareHelper.CompareScript stays identical.

The view comparer has the same pattern, and I simplify it the same way. It also names BRASATO.BRASATOCompareHelper in full even though it already sits in the BRASATO namespace, so the short name is enough there. Other comparers probably repeat this and still need a look. A test should check that the joined scripts and the CompareScript result for a pair of objects match what the code produces today. That includes a script with several batches, so the newline separators are checked too.